On the fixed invoices screen (F18, xRALVONEX), only the Total column has a summed footer. The Subtotal column has no total at the bottom. Users who review fixed invoices want the subtotal summed across the listed invoices in the same way, so the two amounts can be checked against each other without adding them up by hand.

The screen should show a footer sum under Subtotal as well as under Total. The screen's test should confirm that both footers match the rows the grid actually lists. The notes behaviour stays as it is.

Today NoteWrittenOnTheFocusedFixedInvoiceIsStored seeds two fixed invoices through the FixedInvoice helper. One has TotalaPagar 100 and Paridad 20. The other has TotalaPagar 50 and no exchange rate. The test checks that TotalMonedaNacional shows 2000 for the first and 50 for the second. It then takes the TotalMonedaNacional column and asserts that its first summary item equals the sum of every row's cell value, where a cell that is not a Decimal counts as 0. Nothing checks the Subtotal column, and the seeded invoices carry no amount that would give it a value. A missing or wrong Subtotal footer would therefore pass unnoticed.

The screen itself needs a summary on the Subtotal column, and I still need to look at how the grid columns and their summaries are defined for this book. On the test side, I give each seeded invoice a TOT_Importe value: 80 on the one with an exchange rate and 40 on the one without. I expect that field feeds the Subtotal column, so the footer sums real numbers rather than zeros. That mapping is worth confirming against the book definition.

The footer rule is the same for both columns: the first summary equals the sum of the visible rows' Decimal values. So I loop the existing assertion over the TotalMonedaNacional and Subtotal columns rather than writing a second, nearly identical block. I keep summing over every row in View.DataRowCount, not just the two invoices this test creates. The book probably holds fixed invoices left by other tests, and the footer covers all of them. Counting non-Decimal cells as 0 keeps rows with an empty subtotal from breaking the sum. The check reads Summary(0), so if Subtotal ends up with no summary item the test fails with an index error rather than a clean assertion message. I accept that, since a missing summary is exactly the fault to catch.

The test should pin down three things. Both footers must exist. Each must equal the sum of the listed rows. The existing checks on issue date, TotalMonedaNacional per invoice, and the Observaciones note being stored under the right document must keep passing. I also update the summary comment so it says the totals sit in both the Total and Subtotal footers.